The login screen's keyboard and controller handling is broken. Several key checks look up negative positions in the key-press table, which probably either fail outright or never match a real key. Moving the selection up or down, pressing the mute/idle hotline key and triggering the "slow" action on the focused field do not respond to the intended keys. Each action should map to a valid key index on both PC and non-PC builds, so players can navigate and use the login screen reliably.

The update logic in LoginScreen reads GameState.KeyPressed with indices like -47, -52, -95, -71 and -18. If KeyPressed is a plain array, a negative index throws. If it is a custom indexer, the lookup probably never matches anything useful. Either way those branches cannot work. The idle-hotline branch is also odd: it tests index 0 and then sets index 78 to true instead of consuming the key it just read. That can leave input latched and hand a phantom press to a later check.

I want each action tied to one consistent, non-negative key index. Up navigation becomes 21 on PC and 2 otherwise. Down becomes 22 on PC, 8 otherwise, plus 16 as an alternate. The input-reset block that follows fires on that same set of navigation keys, so GameState.ResetInput runs after any move and the press is not handled twice. The hotline branch, taken when GameHelper.Mode is 0, checks index 13 and clears that same entry before calling HotlineButton.RefreshAndNotifyIdle, so one press produces one notification. The slow action on Down uses 25 (5 for non-PC inside the ternary, though the Main.isPC guard means only 25 matters). I still need to check these numbers against the key enumeration that fills KeyPressed. The selectedIndex wrap logic stays as it is.

A test should simulate each key index and confirm the matching effect: selectedIndex changes on the up and down keys, ResetInput is called, the idle notification fires once and KeyPressed[13] is false afterwards, and RefreshAndNotifySlow runs only on PC when Down is set. It should also confirm that no lookup throws.